The item detail window crashes when the 3D character preview is enabled and no item data is set. The window should draw and handle key input normally in that case, simply skipping the equipment-specific 3D dress-up behavior, rather than throwing.

In the drawing code and in the key-event handling, every place that gates the 3D dress-up preview checks m_showCharacter3D and then calls m_itemData.isCategoryEquip() directly. There are three such spots: the 3D character frame draw, the item-count offset inside the m_showCharacter3D branch, and the key handling that also checks m_uiCharacter3D for null. If m_itemData is null while the 3D flag is on, each of these dereferences null. The key path already guards m_uiCharacter3D but not the item data.

I'll add an m_itemData != null check before each isCategoryEquip() call, so a missing item counts as "not equipment". The frame is then skipped, the count offset stays 0, and key input is not forwarded to the 3D UI. Clearing the flag or returning early would hide more than the equipment-specific parts, so I won't do that. Other uses of m_itemData elsewhere in this file probably need the same check. A test should open the window with the 3D flag on and null item data, then draw it and send key input without an exception.